Calling clone() on FunctionAverageStdDevBType, and on the other FunctionType wrappers, returns a wrapper that does not own the native copy. Disposing it or letting it be collected never frees that copy, so every clone leaks native memory. Each cloned wrapper should own and release its copy.

Right now FunctionAverageStdDevBType.clone() calls the native FunctionAverageStdDevBType_clone, gets back a pointer to a freshly made copy, and wraps it with cMemoryOwn set to false. The comment above it says this outright: disposing the wrapper never frees the native copy. Nobody else holds that pointer, so it is never freed. I'll pass true so the wrapper's dispose path deletes the copy. Any caller that frees the clone itself would then free it twice, so that still needs a look. I'll also correct the comment. A zero pointer still returns null.

The same pattern runs through the FunctionType base and every derived clone(): DE, DE94, DE2000, DEcmc, MeanDE, the StdDev and AverageStdDev variants. All of them get the same fix so ownership is consistent. A test should clone an instance, check that the result is the derived type and holds the same data, then dispose both the clone and the source and confirm each can be disposed independently without a crash or double free.